The gift-PLU header validator does not stand on its own. Its checks read the Jalterix promotion settings, but nothing here binds that settings row or gives it a typed form. The retail-agreement and Jalterix-store checks are taken from article maintenance, although these are installation-wide settings. Gift PLUs also have to be split into a lot number and a one-digit serial. The validator should be self-contained, ask the application configuration about the store type, and split PLUs consistently.

The validation logic reads PromoSettings.ActivarJalterix. When the ActivarJalterix column is checked and the flag is on, it sets message 14125 for a retail agreement, or else 14126 for a Jalterix store. Those two questions go to ArticuloMantenimiento, which is the wrong owner: they describe the installation, not an article. I give the class a constructor on the same pattern used by FamilyLookup, WarehouseLookup and ProfileLineValidator. It calls MyBase.New(0), binds a Config_JalterixDataTable as the header, and overrides EnlaceTipadoCabecera to hold the row as a typed Config_JalterixRow. I then point both checks at AppConfiguration. I still need to confirm that EsAcuerdoRetail and EsTiendaJalterix exist there with the same meaning. The ElseIf order stays the same, so when both conditions hold only 14125 is set.

A gift PLU is a lot number followed by one serial digit. I add a shared helper that returns both parts by reference: the lot is Decimal.Truncate(pPlu / 10) and the serial is pPlu minus ten times the lot. A test should confirm that 99999912 splits into lot 9999991 and serial 2. It should also check that a single-digit PLU gives lot 0 and the PLU itself as the serial. A negative PLU or one with a fraction gives a negative or fractional serial, so callers probably need to keep PLUs positive integers. I should look at where the validator is created, so callers use the new parameterless constructor.